Reading a stored PROGuard1 record fails or takes the slow path: the reader looks for the data at a spot that does not match where MemorytoFile writes it, so the first attempt lands wrong. The reader should look at the same position the writer uses.

Right now the reader sets m_dataStream.Position to m_EventEnd + 4 and calls PROGuard1Data.Serialize from there. If that fails, the code searches for the signature and retries once. FindProguard1Data throws when no signature is found. MemorytoFile, though, places the block after m_EventEnd plus one byte plus the 4-byte field plus m_offset. So the expected-spot read is off by that one byte and by m_offset, and it probably only succeeds when the signature search rescues it. I am matching the writer's layout exactly rather than widening the search, because the search is a recovery path. Leaning on it hides the mismatch and costs a throw when the signature is absent.

The comment should describe the spot as the one MemorytoFile writes to. It should no longer say "4 bytes after m_EventEnd". I still need to confirm m_offset holds the same value at read time as at write time. A test should write a record through MemorytoFile with a nonzero m_offset. It should then check that the first Serialize call succeeds without falling back to the signature search.